When the admin tool's mask screen gets an admin authentication error from the camera, it falls into the generic exception handling and does not warn about authentication. Also, once a save completes, the panorama does not show the selected mask as loaded. Both problems confuse operators.

The switch over AdminSetManager.Code in the mask screen handles several codes explicitly. Anything else goes to this.AdminException(code), and that includes AdminAuthError. I'd like a specific message for an authentication failure, like the other fatal paths that shut the app down. app.ShowMessageAndShutdown with MaskMessageBox.MessageCode.Warning_CameraAuthentication fits that. I should check that this message code exists and reads correctly. I also need to decide whether a shutdown is right here rather than a retry. Since the credentials are bad, continuing makes little sense.

In the save-completion callback, the code sets IsSavedSetting and re-enables Control_StackPanel_Main, but the panorama keeps stale visuals. Reassigning Control_UserControl_Panorama.Select to its own value probably goes through the property setter and refreshes the display. This relies on the setter not short-circuiting on an equal value, so I need to check that. A test should confirm that AdminAuthError shows the auth warning and shuts down, and that the panorama redraws after a save.